In UpgradeData, the list of tables copied from the 6.3 data into the 6.4 file is declared with a hard-coded size of 24. Because of that, anyone adding a table also has to bump the count, or the build fails. The array's name also suggests locks rather than table names. Adding a table should only mean appending its name to the list, and the name should describe what the list holds.

UpgradeData holds a string array of table names, declared as new string[24], and a comment warns that adding a name means raising that count or the code won't compile. The loop already runs to Length, so the explicit size does nothing except add friction. I'll drop the size and let the initializer set it. The variable is called locks, but it holds table names, so I'm renaming it to tables. That means updating the loop bound and both spots where the name goes into the INSERT INTO … SELECT * FROM string. The list stays the same 24 names in the same order, ending with EcoRpt, so which tables get copied doesn't change. The stale comment about the fixed size goes away.

The per-table try/catch stays as it is, so a failing table is still skipped silently. I'm leaving that and the positional SELECT * behaviour alone. This is a tidy-up, not a behaviour change. A check should confirm that each of the 24 tables still gets one INSERT in order, and that appending a 25th name compiles and gets copied too.